Track downloads find the audio source by matching a site address typed straight into the query string. If the configured base address changes, or the site moves, the audio tag no longer matches and the download fails. The match should follow the same configured base address as the rest of the code.

When a single track downloads, the code saves the track's HTML page to OutPath. It then asks HTMLParser.ParseLineForTracks to find the audio tag line, using a query that ends in a full site address written as a literal, path segment included. The src value it finds is written to OutPath + ".list", and that text is used as the download URL. Because the query hardcodes the host and path, it drifts from whatever base address the class otherwise uses. A mirror or a move would silently produce an empty or wrong list file.

I'll build the query from the tag prefix followed by BaseUrl, which is probably already a field in this class. I still need to check that it holds exactly the same prefix the old literal did, including the soundtracks path segment and the trailing slash. Otherwise the prefix match changes and may miss. A test should pin down that a page whose audio src begins with BaseUrl yields that src in the list file, and that the resulting download URL is used unchanged.